Some local variable names in the Player class read badly. In the BugCoins setter there is `deltaHA`, in the record indexer `value2` sits next to the incoming `value`, and in the made-beetle loading loop there is a bare `obj`. A matching vague `beetleLib` appears in the collection screen's made-bugs filler. These names should say what they hold so the code is easier to read and review, with no change in behaviour.

This is a rename-only cleanup. In the BugCoins setter, `deltaHA` holds the difference between the clamped new value and the stored `_bugCoins` value, and it is passed to `VelbeZo.Analytics.DesignEventGetHC2`. The "HA" suffix is unclear, so I am calling it `delta`. In the indexer setter, `value2` is what `GetOrCreate(index)` returns. The name is easy to confuse with the setter's implicit `value`, which makes `value > value2.GetValue()` harder to read than it should be. I am renaming it `record`. In the loop that builds `_items`, `obj` is each `_data[i]` cast to a JsonObject and handed to `MadeBeetleItem`, so `itemData` fits better. In `FillMadeBugs`, `beetleLib` is actually a copy of `Player.Instance.MadeBugs.All`, so I am renaming it `madeBugs`.

Each variable is local, so no callers are affected. The logic stays exactly as it is. The clamp, the analytics call, `BugCoinsLastAddedCount`, the "only raise if greater" rule and the item construction all keep the same expressions. I am not adding new tests. Existing tests for the coin delta sent to analytics, the monotonic record setter and the loading of made beetles should still pass without changes.